The second worksheet of the exported Excel report fills in class counts per grade only for the upper level (cap3 through sonam3), and puts them at row 6. The lower level's grades (cap2 through sonam2) are missing entirely, so the sheet is incomplete. Fill them in as well.

Right now the loop over cap3..sonam3 writes SoLopTHeoKhoi at row 6 with the grade name as a plain number, and writes SoLopPhanBan at row 30. Nothing writes the cap2..sonam2 grades, so the block that should hold them stays empty. The layout looks like blocks spaced 12 rows apart: 6, then 18, then 30. Row 6 probably belongs to the lower level, and the upper level's per-grade counts belong at 18. I'm inferring this from the spacing and should check it against the template.

So I add a loop over cap2..sonam2 that writes to row 6. It uses column 5 + i - cap2 and a grade label with a leading "0", which is probably how the lower grades are keyed in the data. I also move the cap3 call to row 18. I'm not adding SoLopPhanBan for cap2, because the sheet appears to have only the one block, at row 30. To test, export with both levels present and check that row 6 holds the lower-grade counts, row 18 the upper, and row 30 stays unchanged. I also need to confirm that grades 10 and up, if cap2 ever reaches them, don't end up with a wrong "0" prefix.